The cloud tests carry their own private loop for waiting on the stub server: it steps the engine frame by frame until a condition holds or ten seconds of wall time pass. The startup, main-menu, analytics and multiplayer tests each keep a similar loop, with different time limits, frame steps and sleep intervals. This makes waiting behave differently from one suite to the next, and any fix has to be made in several places. The cloud tests should wait the same way the rest of the suite does, through the shared base-class wait, while keeping a ten-second budget for each call.

In CloudTests, a private Until(Func<bool>) starts a Stopwatch. While the condition is false and under 10000 ms have passed, it runs EngineHost.Frame(1f / 30f) and then sleeps 5 ms. It returns the condition's final value. Call<T> relies on it to wait for an SDK callback to set done. The token test relies on it to wait for the stub server to record an advertising id. Other tests use it for a WWW download to finish, for subscriber mail replies, for the game title to arrive, for the controller-mapping file to appear and for an invite page to load. All of these wait on something the server does in real time, which is why the loop counts wall time.

The same idea appears several more times. StartupTests has a WaitFor with an 8 s limit and a 1 ms sleep. MainMenuTests has its own WaitFor with a 10 s limit. AnalyticsTests has RealTime, which runs at most 180 frames with a 33 ms sleep. MultiplayerTests has a WaitFor that only sleeps and never steps a frame. Meanwhile GameTest already offers RunUntil(condition, seconds), which StartupTests and AnalyticsTests use in places. So the base class already has the right tool. The copies exist only because each suite wrote its own before, and they have drifted apart in limits and pacing.

I am going to delete Until and use RunUntil(..., 10) at every site. That keeps the ten-second budget the cloud tests had. The other suites get the same treatment with their own budgets: 8 for startup, 10 for the main menu, 6 for analytics and 3 for the multiplayer connect. I prefer this to moving Until into the base class, because RunUntil already exists and already has callers. A second helper would only bring the drift back. One thing still needs a look: whether RunUntil paces frames against real elapsed time and gives the thread room for server replies, the way the old loops did. If it only advances simulated time, the budget could run out before the stub server answers. RunUntil may need its own adjustment in GameTest so that network waits behave.

A few edge cases matter. Call<T> sets done from either the success or the failure callback, so a failure still ends the wait, and the error code is then checked against expectedCode. That stays as it is. The mail loop waits for mail.Count == i on each pass. It uses the loop variable inside the lambda, but it evaluates before the next iteration, so capturing it is fine. The game-title wait compares to string.Empty, so the title must start out empty for the wait to mean anything. The WWW waits poll isDone, which presumably only changes as frames run, so the shared helper has to keep stepping the engine. Otherwise those waits would hang for the whole budget.

After the change nothing in this file needs a Stopwatch or Thread any more. I should check its using directives, the way the sibling files drop System.Diagnostics and System.Threading. Since Func is no longer used here either, a using System may become unnecessary, unless Action in Call<T> still needs it. It does, so that import stays. MainMenuTests also loses a static Click, and AnalyticsTests switches from EngineHost.Pause to Program.Execute("pause", null). Both point to shared helpers elsewhere that I should confirm exist.

The existing tests pin down most of the behaviour. Each Assert.True(RunUntil(...)) must still succeed against the live stub server within ten seconds. The values asserted afterwards show that the wait really finished: the file text "slot one", the mail list { "subscribed", "Member Exists" }, the title "Beyond Oasis" and the mapping file contents. If the shared wait returned false early or stopped stepping frames, these would fail loudly rather than pass by accident.